The photo completor loads every person from the collection into its work list on each run, so a batch cannot be limited or split. It needs to process only a chosen window of the ranked persons, so that large runs can be chunked and resumed.

Right now SetEntityNames pulls every item from PersonBaseFactory. It orders them by filmography count descending, with a null filmography counted as zero, and breaks ties by earliest ParsedDate. It then materialises the whole sorted list into _personsWithoutPhoto and copies the FullName values into EntityNames. No window is applied, so one run always covers the whole population. The completor probably exposes Start and OffSet as batch parameters, and they are ignored here.

I want to apply Skip(Start).Take(OffSet) after the ordering and before ToList, so that each window is taken from the same stable ranking. Slicing before the sort would give arbitrary windows. If Start runs past the end, the list comes back empty and the existing early return keeps the previous EntityNames. That is worth pinning in a test, along with the window contents at the boundaries and ties on ParsedDate. I still need to check where Start and OffSet get their values, and that OffSet is never zero by default, because Take(0) would silently return an empty list.